Artistic duty rosters cannot show a person's absences on a day beside the shifts. There is also no direct way to create a new, unsaved roster day for a given date, contract and roster type. Days on the work plan that carry only absences and no shifts are the main gap. The roster views need both so that absences appear correctly and empty days can still be represented.

Today DutyDay only wraps an existing ts_DataDutyRoster row, and its constructor throws if none is given. A caller who wants a day that isn't in the cache yet has to build the row by hand. The day also exposes shifts and cast services but has no place for absences. The interface it implements is gaining an ArtisticAbsentWorkShift list, with null meaning none were loaded, so DutyDay must carry a settable list of AbsentWorkShift.

I'll add a constructor taking a date, a roster type and a contract. It fetches a new row through ts_evt.DataCache.GetDataNew, sets the date and ContractId, and sets DutyRosterTypeId only when the roster type is non-null. A null type then leaves the row's default. A second constructor builds a work-plan day, typed via ts_DataRosterType_C.GetArbeitsplan(), and fills it with the given absences. I'm chaining through a static NewRow helper rather than duplicating the row setup, so the existing null check on the row still applies. A test should pin down that a new day has the right date, contract and type on its row, that a null type leaves the type id untouched, and that the absence-only constructor stores the list and uses the work-plan type.